When the satnica management UI is built, the radSaSatnicamaScript component and its button text and "checkedAll" objects get attached straight onto whatever parent object is passed in. They should sit in their own object alongside the satnica container, so the parent stays uncluttered and the management controls form a separate unit in the hierarchy.

Right now RadSaSatnicama attaches radSaSatnicamaScript directly to roditelj and creates the "dugme" text and the inactive "checkedAll" object as children of roditelj. The "satnicaKontejner" is created under roditelj too and is returned. So the script, the button label, the checkbox state and the container all end up as siblings on the caller's object, and the script component itself pollutes that parent. I want a dedicated child object, "radSaSatnicama", under roditelj that holds the script, with "dugme" and "checkedAll" created beneath it.

The container stays a child of roditelj, not of the new object, and it is still what gets returned. That means callers that add satnice to the returned object probably need no changes. I'll update the comment to say this. Anything that looks up the script or "checkedAll" on roditelj itself will now miss them and still needs a check. A test should confirm that roditelj has both "radSaSatnicama" and "satnicaKontejner" as children, that the script sits on the former, and that its dugmeText and checkedAllGo refer to that object's children.